When the project quote screen (017 frmOrderContractMng) prints its fee lines, it needs a unit price per line. The print dataset has no place to carry that price, so it cannot appear on the printout. The dataset should hold a decimal unit price column alongside the existing print fields.

The print dataset in RENRILIA.Cargo.Common.Data builds one table whose columns come from string constants. The latest of these are PrintDate and ReferenceNo, added for the project quote's print in frmOrderContractMng.AddFileRow. BuildFileData on the same screen fills the fee lines for the print, and it probably writes a "UnitPrice" value. No such column exists, so that assignment would fail at run time. I'll add a constant next to the other print-field constants and register the column with the rest, before the table joins the set. I'm typing it as decimal rather than string because it is a money amount, as the fee tables' new amount columns are. Any code that puts a formatted string into it would then need a look.

The order contract's fee table gains its own New* columns for the same screen, so the print path and the fee path move together. A test should run BuildFileData on a quote with fee lines. It should check that the print rows carry the unit price as a decimal and that no column error is thrown.